Loading a puzzle or saving a solution works only on Windows. On other platforms, such as Mono on Linux, the file name shown in the title bar and in the name box is the whole path instead of just the file name. The puzzle name taken from it is therefore wrong too. Saving into the tasks folder next to the program also builds a path with a backslash in it, so the file does not land in that folder. File handling should work the same on any platform the program runs on.

At present, both open handlers take the chosen file name from dlgOpenAPD.FileName and look for the last backslash with Strings.InStrRev. Everything after that position goes into tboxName.Text and the form caption, and the extension is then cut off at the last dot. The save routine also finds the last backslash in strWorkingPath to get the program's folder, then appends the literal "tasks\\" and tboxName.Text plus ".jso". On a system whose separator is '/', InStrRev finds no backslash and returns 0, so Mid(filespec, 1) yields the full path. Saving has the same problem: the folder part comes out empty, and "tasks\" becomes part of a relative file name rather than a directory.

The smallest fix is to search for Path.DirectorySeparatorChar instead of the hard-coded backslash, and to join the tasks folder with the same separator. I could switch to Path.GetFileName and Path.Combine, but then the surrounding InStrRev/Mid index logic, and the j + 1 offsets that depend on it, would need reworking. Keeping the existing structure and changing only the separator means the same positions feed Mid as before, so Windows behaviour is unchanged. One edge case remains: a path written with '/' on Windows would still fall back to the whole string. That was already true before and is not a case the dialogs produce.

The tests should load a puzzle from a temp directory built with Path.Combine. They should then check that the caption reads "Японский сканворд - puzzle.jsw" and that tboxName holds "puzzle". A save-as followed by loading the solution should round-trip through the tasks folder. Other places in the code that split on backslash probably need the same review.